IDService built with a minimum ID can still hand out IDs below that minimum once it moves into its list range, and NameService.ValidateName accepts any name, even duplicates and invalid ones, without any error. Callers should get IDs starting at the minimum and a clear rejection of bad names.

In IDService, after the first branch the scan starts at id_lib_num, which the comment describes as the list range beginning at 128. It ignores min_id completely, so a service constructed with 200 can return 128. I will start the scan at the larger of min_id and id_lib_num. That keeps 128 as the floor when no higher minimum is set, and the loop still stops before 65535. I still need to check that the branch before it respects min_id. ValidateName calls IsValidName and throws away the result. It is supposed to be the throwing form of that check, so it should raise ArgumentException with the name in the message.

The test pins three things. A fresh IDService(200) gives 200 and then 201. ValidateName passes a new name. It throws for a name already added, for an empty name, and for one containing a space. Any callers that relied on ValidateName never throwing need to be looked at.